The code that fills the Exchange version combo box in the export user controls carries dead weight. A temporary `version` object is used for just one `Add` call. An `index` counter is incremented in the fallback loop but never read. Tidy this up so the routine is easier to read and maintain, without changing which items appear in the combo box or which item ends up selected.

The combo box is filled in one of two ways. In the first, each child node's `m_strAttribDisplyValue` attribute is read into an `object version` local and then added, and after the loop `SelectedIndex` is set to 0. In the fallback, a separate XmlDocument is loaded with its XmlResolver set to null, and each ServerVersion's `m_strAttribDisplayValue` is added. That loop also increments `index`, but nothing reads it and no selection is made from it. Both locals are noise. The `object`-typed local also stores a string in an `object` variable for no reason. I'll pass the attribute value straight to `Items.Add` and drop `index` altogether. I'm leaving the two attribute names alone, Disply versus Display. The existing comment says each must match the attribute name in its own XML source, so unifying them would be a real behaviour change and not a cleanup.

The other user controls are moving their literal attribute and tag names onto XMLDoc and Settings constants, and this file should stay consistent with that. A test should check that both paths produce the same items in the same order as before. It should also check that the first path still selects index 0 and the fallback still leaves nothing selected.